The signature of DrawBoringSectionTableFormat refers to Boring, DesignSection and SoilLayer2 by their bare names. Those names are ambiguous or do not resolve as they should, which can keep the renderer from building cleanly. These parameter types should point at the intended definitions, matching the other routines that take the same boring, section and soil-layer objects, so callers keep passing the same data.

DrawBoringSectionTableFormat in BoringSectionRenderer takes a boring, a design section and a list of soil layers by the short names Boring, DesignSection and SoilLayer2. Probably more than one type with each of these names is reachable from this file, or the short name finds the wrong one. In either case the compiler either rejects the signature or binds it to a type that callers do not pass. The intended types look like BoringHelpers.Boring, SummaryTableBuilder.DesignSection and EarthPressure.SoilLayer2. The pile-capacity routine, Rx_Pass_PT and the soil-spring setup routines are being moved to those same names, so the renderer should match them and the same objects can flow between these routines.

I could instead add an Imports alias at the top of the file. However, that would hide the choice from anyone reading the signature, and it would differ from how the neighbouring routines spell these types. So I qualify each type in place. Only the signature changes; the drawing logic and the ByRef/ByVal modes stay as they are. Each call site of DrawBoringSectionTableFormat still needs a look to confirm that its arguments are already of these qualified types. A build is the real test here: the renderer and its callers have to compile against the qualified types without any conversion errors.